The multi-reference tagging loop resolves each item's primary element through a key lookup that the rest of the tagging code no longer uses. It also decides whether to skip an item by counting its hosts. Key resolution should match the other call sites, and the skip should depend on the item's centers.

Right now the loop casts each entry to ScheduleModel.ItemRecord. It skips the entry when the cast fails or GetHosts() returns fewer than 2. Otherwise it fetches the IndependentTag through TagExtensions3.GetLinkedElementId. It then turns the primary element into an ElementId by calling ActiveViewAccessor.ToKey and GetElementId, passing the result through VectorConverter. The other tagging files now resolve keys through ActiveViewAccessor.GetElementKey. If this spot keeps calling ToKey, it either stops building or gets its key by a different path than the dictionaries elsewhere. I could keep a local shim around the old call, but one lookup path is simpler and keeps the keys comparable.

For the skip check, counting centers is probably the better test. The references collected next are built per tagged point, so an item with several hosts but only one center should not be treated as multi-reference. A null record is still skipped, and an item with exactly 2 centers goes on to be processed. Tests should cover three cases: an item with one center is skipped, an item with two centers gets its references, and the ElementId resolved here matches the one other call sites get for the same element.